The HTTP handler's string form of a message shows the type name "System.Byte[]" where the body should be, instead of the body text. Also, getHeaderLine returns the wrong lines, often empty ones, when the header uses a multi-character EOL. Both should give the actual message content.

The method that builds the full message reads the header and content, then joins header, EOL and this.content. Because content is a byte array, the join calls its ToString and emits the type name. I'll decode it with Encoding.UTF8.GetString, and use an empty string when content is null so a headers-only message still works. In getHeaderLine, splitting on HTTPHandler.EOL.ToCharArray() splits on every character of the EOL. If the EOL is "\r\n", each line break leaves an empty entry, so line N is no longer at index N-1.

I'll split on the whole EOL string with StringSplitOptions.None. I'm not using RemoveEmptyEntries, because that would also drop real blank lines and hide where the header ends. A test should check that getHeaderLine(2) returns the second header line, and that the full-message string contains the decoded body for both present and null content.